Several places cast values to object or FrameworkElement even though the compiler already accepts them without the cast, such as the parent-group choices in the product group editor. These casts add clutter and draw analyzer warnings. Please tidy them up without changing what any of the combo boxes or buttons show.

When the group editor builds the parent choices, it starts a List<object> with the "—" entry. It then calls AddRange with a projection that casts each anonymous { Id, Name } to object. That cast does nothing. IEnumerable<T> is covariant, and anonymous types are reference types, so an IEnumerable of the anonymous type already converts to IEnumerable<object>. Dropping the cast leaves the same objects with the same Id and Name properties. The filtering also stays the same: it skips the group itself and every id that Descendants collects. So the binding of the ParentId combo should not change.

The same redundant pattern shows up in the price-list choices in CustomerEditor and the type filter in DocumentsPage. Both build a List<object> and add anonymous objects through AddRange, so I'll clean them the same way. DocumentsPage keeps its 0L "all" entry. MainWindow's ternary casts BarcodeIcon() to FrameworkElement before assigning it to Content. I'll drop that cast too, which probably relies on the conditional being target-typed to Content's type.

A test should check that the parent combo still begins with "—" and still excludes the edited group and its subgroups.